Clicking the chart-type button in the option analytics toolbar asks for a plugin named "Option.Analytics", but the popup screen registers as "OptionAnalyticsPopupScreen". The request and the registration should share one name so the popup reliably opens and the two can't drift again.

Today the screen's GetInfo repeats the literal "OptionAnalyticsPopupScreen" for both Name and TemplateName. The renderer sends an ApplicationCommandOpenPlugin with three hard-coded strings: the name "Option.Analytics", the parameter key "Instance" and the location key "StartupLocation". The name doesn't match the registration, so the command probably finds no plugin. I'll give the screen a public NAME constant, use it for Name and TemplateName, and have the caller reference it, so a rename updates both sides. Renaming the registration to "Option.Analytics" instead would leave literals free to drift again.

For the payload I'll use PluginParameters.PARAMETER in place of "Instance". I still need to check that the popup's populate step reads that key. Nothing reads the location, because the window places itself. I'll give that key a named constant and a doc comment saying it is unread, and leave placement alone. A test should open the popup through the command and check that the screen receives its OptionAnalyticsPopupParameters.